Encoding and decoding of message fields corrupts data whenever the hex text of adjacent bytes happens to contain "7B" or "7A" across a byte boundary. For example, the bytes 0x07 0xB1 come out as "07B1", which the encoder then wrongly escapes, and 0x17 0xA0 makes the decoder split a field in the wrong place. Escaping and splitting should apply only to whole 0x7B and 0x7A bytes, so any payload round-trips intact. Frame extraction should also cope with two 0x7E delimiter bytes in a row.

In `EncodeString` each field is turned into a hex string first, and then `Replace("7B", "7B01")` and `Replace("7A", "7B02")` run over the whole string. These are text replacements, not byte replacements, so they also match a "7B" or "7A" made from the low nibble of one byte and the high nibble of the next. `DecodeString` has the same flaw from the other side. It swaps every "7A" in the hex text for a comma and splits on it, then undoes the escapes with string replaces. A misaligned "7A" therefore cuts a field in half. I will do the escaping per byte while building the string: 0x7B becomes "7B01", 0x7A becomes "7B02", and any other byte becomes its X2 form. Decoding will first convert the hex to bytes, split on the single byte 0x7A, and unescape with byte-sequence replaces. That needs split and replace helpers for byte arrays, hence the `NetComm.ByteLib` import. I still need to check that `ByteHelper.Split` and `Replace` exist with the signatures I expect.

The unescape order is 7B02→7A first, then 7B01→7B. I checked the awkward case where the original data is 0x7B then 0x7A. It encodes as 7B 01 7B 02, which becomes 7B 01 7A and then 7B 7A, so the order holds. I should also confirm what `Split` returns for an empty trailing segment, because the field indices 3 and 4 depend on the count.

For frame parsing, a 0x7E that comes right after the current start should restart the frame rather than being treated as an end. I will allow the start to be re-taken at `start + 1`. This is probably meant for back-to-back end and start delimiters.

Tests should round-trip payloads that contain 0x07 0xB1, 0x17 0xA0, 0x7B and 0x7A. They should also parse a buffer that starts with 0x7E 0x7E.